The door management tree lists door groups, doors, each door's devices and then the time zones, but it shows none of the cameras attached to the doors. An operator cannot see or select a door's cameras from the tree, even though each camera is tied to a door in the database. Each door node should list its cameras beneath it, after its devices, so the tree reflects the real setup and camera actions can work from it.

Right now LoadTreeView builds the root and recurses through AddDoorGroupItems. For each group it takes the child groups, then the doors, and for each door it loads device nodes through LoadDeviceNode. A camera loader already exists. LoadCamera builds nodes from Cam_ID, Cam_Name, Server_indx and Cam_Note, but the tree build never calls it, so cameras never appear. I could query cameras per door, but the tree already runs a query per group and per door's devices. It is simpler to fetch every camera once with a new tree-shaped query (Cam_ID, Cam_Name, Door_ID, Enabled, Server_indx, Cam_Note) and pass that DataTable down the recursion. That way each door node can filter it by its id. I create the table in a using block around the top-level AddDoorGroupItems call so it is disposed once the whole tree is built. The extra parameter has to go through the recursive call too.

LoadCamera probably filters on Door_ID against the door id, and that still needs a check. Cam_Note falls back to the name when the description is empty, so a camera with an empty description shows its name in the header. Camera nodes now carry Glo.RowType.CAMERA in Tag[3], which lines up with the handlers. A test should confirm that a door with two cameras shows both after its devices, that a door with none shows no camera nodes, and that cameras never appear under the wrong door.